CarAgent_02 penalises contact with walls, buildings and other agents by dividing by MaxStep. When MaxStep is 0 (no step limit), that division is by zero and feeds a bad reward into training. Collisions should cost nothing in that case and keep their current cost otherwise.

Right now, when the agent is in contact with something tagged "wall", "building" or "agent", each contact step calls AddReward(-1f / MaxStep). The intent, as the existing comment says, is that every contact step costs as much as the time penalty. MaxStep of 0 is the usual way to run an agent with no step limit, and then the float division gives negative infinity instead of a small penalty. That would wreck the cumulative reward. The time penalty itself probably already scales by MaxStep, so with no limit there is no per-step cost for contact to match. Zero is the consistent value, rather than some arbitrary fixed penalty.

I'll guard each of the three branches with MaxStep > 0 and leave the amount unchanged, then fix the comment to say contact costs nothing when MaxStep is 0. A test should check that contact with MaxStep = 0 leaves the reward unchanged and finite. It should also check that contact with a positive MaxStep still subtracts exactly 1/MaxStep per step for each of the three tags.